When the paged query gets no sort order, or a sort column outside the allowed list, it sorts by whatever the first selected column is. It should sort by ID, so that default and fallback ordering stays stable and correct even if the SELECT column list is later reordered or changed.

Today the paging query falls back to ordinal ordering in two places. When the requested columnSort is not in sortableColumns, it becomes "1". When no order is supplied at all, the else branch emits "ORDER BY 1 DESC". Both depend on the first column of the SELECT being the key. That holds only by convention, and it breaks quietly if someone prepends a column. The comment above the whitelist check also says the fallback is "the first select column", so that wording has to change too.

I am replacing both ordinals with ID. ID is already the default when columnSort is empty, and it is in the whitelist, so the result is consistent. Direction handling stays as it is: anything other than "asc", in any case, still sorts descending. OFFSET and FETCH are untouched. Tests should check three cases: an unknown column name gives ORDER BY ID, with the DESC direction kept when requested; no order gives ORDER BY ID DESC; and a whitelisted name passes through unchanged.